Filters built through the DAFilter query builder misbehave in three ways. A column type that the switch does not list explicitly produces no condition at all, so the filter silently widens instead of comparing that column's field with the token's value. The XT node conditions on storage, page and bank refer to an alias "ai" that the rest of the generated query probably does not define, so those filters break the SQL. And a failure in one builder routine is logged and then swallowed, so callers carry on with a half-built filter. Each of these should produce a correct condition or fail visibly.

Right now the switch on the column type handles a fixed set of cases such as EditAspectRatio, and anything else falls through with nothing appended to output. Accepted types that are not listed simply disappear from the WHERE clause. The fix I want is a default branch that uses the column's first field descriptor, columns[index].Field[0], and takes its Function if that is not empty, otherwise Table + "." + Name, then compares it to the token value converted with Convert.ToInt64. Adding one case per remaining type would repeat the same expression many times. The field metadata already describes the column, so reusing it is simpler. One edge case is a non-numeric token value: Convert.ToInt64 will throw. That ties into the second change.

The catch block around line 803 logs through InfraStaticPublic.Instance.Log.AddException and then returns normally, so a broken filter can go on to run. I'll rethrow with a bare `throw;` so the stack trace is kept and the log entry still happens. I need to check the callers of that method, because any of them that relied on it never throwing will now see the exception.

The XT node conditions build the strings "ai.StorageId" and "ai.lsmId like ...". The other generated conditions use full table names like Edit.AspectRatio, so "ai" is probably not an alias that exists in the final query. I'll switch these to AssetItem.StorageId and AssetItem.lsmId, and I still need to confirm that the surrounding FROM clause really exposes AssetItem under that name. The LIKE patterns themselves stay the same: page plus bank plus one wildcard, page plus two wildcards, or wildcard plus bank plus wildcard, with EscapeLikeLiteral applied.

Tests should check four things. An unlisted accepted column type yields "(Table.Name = value)", or the function form when Function is set. A non-numeric value now surfaces as an exception instead of an empty filter. The XT conditions name AssetItem. And the page/bank patterns are unchanged.